The floating podcast-file window duplicates its docked counterpart: it repeats the caption and file setup and hand-copies the save/restore-position logic that every other floating tuner also copies. It should reuse the docked file tuner's behaviour, so fixes happen in one place.

Right now frmFileTuner2 inherits frmPlayer directly. Its constructor sets Text to "Podcast File" and assigns FileName itself. KeepFloatingState writes FloatingFileRadioOpen, then either moves the form to FileTunerX/FileTunerY or saves Left/Top back into them. The radio, single-podcast and tuner floating forms carry near-identical copies of that block, each with its own globals. So I'm making frmFileTuner2 inherit frmFileTuner and just call MyBase.New(Fname). That relies on frmFileTuner's constructor doing the caption and FileName setup, which I still need to confirm. PlayStation stays as it is.

For the position code, I'm putting a protected overload in frmPlayer. It takes the open flag and the X/Y coordinates ByRef, so the globals get updated in place, and each floating form's override becomes one call. The overload has a different signature from the overridable one-argument sub, so it won't recurse. A test should check two things. Closing the form stores Left/Top into FileTunerX/FileTunerY and clears FloatingFileRadioOpen. Reopening it sets the flag and puts the window back at the saved point.